The mic gain controls on the SB 16.12 still publish their assignable-control function strings in the old short "SB_16_12.AnalogueInput.…" form. Their identifiers should use the fully qualified parameter-id form the other SB 16.12 controls are moving to, so lookups and stored assignments line up across the device.

This view model marks two properties with AssignableControl. RealValueViewModel is tagged "MicGain" and CompensationGainPoint is tagged "MicGainCompensationPoint". Each carries a second string, "SB_16_12.AnalogueInput.MicGain" or "SB_16_12.AnalogueInput.MicGainCompensationPoint". The rest of the SB 16.12 view models are moving to strings of the form "PRIRORA.SB_16_12.<Area>ParameterId.<Name>". That covers LineGain, DigitalOutput Name, Label and Mute, and the DeviceParameterId entries for OperatingLevel and RecalibrateAll. If mic gain keeps the old form, whatever reads these strings would probably treat mic gain differently from its siblings. So I point both properties at AnalogueInputParameterId and leave the first argument, the short control name, unchanged.

These are plain string literals, so the compiler will not catch a typo. It is worth checking that the consumer resolves "AnalogueInputParameterId.MicGain" and "…MicGainCompensationPoint" to real members. Saved assignments that use the old strings probably need a look too. A test should assert the exact function strings on both properties and confirm they resolve.